Several UI tests copy the same timer loop to answer any MessageBox that pops up during an action and record it. The copies disagree: some keep only the text, some title and text, and not all stop the timer reliably. One shared helper should run an action, answer its message boxes, and return title and text for each.

Right now each test that drives a form by reflection builds its own Timer with a 200 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", records something, and closes them. RepVtaEmpCorridaTests stores only TextoMensaje and disposes the timer outside any Finally. The Instalar helper for InstVenta reads msgbox_text directly instead of using TextoMensaje. InstVenta2Tests disposes the timer with no guard either. I'll add Mensajes(accion) to MenuPrueba next to TextoMensaje. It wraps the timer in Using, so it gets disposed even when the action throws, and records "Title: text" for each visible message box. The filter is f.Visible, which two of the copies lacked.

The callers then shrink to a single call. For RepVtaEmpCorridaTests, Assert.Empty still holds, since an empty list is empty whatever the format. In InstVenta2Tests, msgs is assigned inside the Abrir callback, so it starts as Nothing. A test should check that a known message comes back as "title: text" and that the timer no longer fires after the action returns.